The static globals hub does not yet work as the game's central runtime. Scenes pushed onto the stack are never started, never updated each step and never drawn, and a queued replacement scene is stored but never applied. The shared game set is a standalone object instead of following the active map or battle. The random generators and the graphics manager start out null, and several values other code expects to find here are missing. The per-step update should advance the frame counter, switch and run scenes, and expose one consistent, ready-to-use global state.

Right now `Update` in `Globals` toggles a face-only flag on `Flag_object`, plays a voice cue through `Ks.sound_play_ignore` and derives `timeoffset` from `game_system.frame_count`. It never touches the scene stack. `new_scene` only has a setter, so `_new_scene` is written and nothing reads it. `scene_stack_push` pushes without starting the scene, and both teardown paths call `dispose()` on scenes. `rangen`, `rangen_draw` and `Graphics` are declared with no value, so the first use of any of them throws unless some other code assigns them first. `game_set` is its own `new Game_Set()`, separate from `game_map` and `game_battle`, so state written through it never reaches the object the game is actually running. What `Flag_object` and `Ks` are meant to be is unclear. I would rather keep that state on the hub, or on the objects that own it, than depend on them.

The root problem is that the hub holds the data but has no lifecycle. I want `Update` to own one step. It first ticks `Graphics` and increments `Graphics.frame_count`, and computes `timeoffset` from that same counter, so the animation phase and the render frame share one clock. Then it applies a pending `_new_scene`. If the stack is not empty, it runs `PrepareDispose`, pops the top and terminates it, then pushes the new scene, clears the pending slot and updates whichever scene is on top. Having `scene_stack_push` call `start()` gives each scene exactly one start when it is entered. Renaming the teardown to `terminate()` pairs it with that start. A matching `Draw` clears to the scene's `backColor` and runs `pre_draw`, `draw` and `post_draw`, and returns early when there is no scene.

For `game_set` I considered keeping one instance and copying state in and out when a battle begins or ends. A getter that returns `game_battle` while `game_temp.in_battle` is true, and `game_map` otherwise, avoids stale copies entirely, since both derive from `Game_Set`. The voice cue then goes through `game_set.audio`, so it plays on whichever context is active. The catch is that anything assigning `game_set` will break. Every such write site needs a look.

Edge cases. A pending scene with an empty stack must push without popping, and the count check covers that. `previous_scene` has to return null below two entries. Because `Stack.ToArray()` lists items top first, index 1 is the scene under the top. The scene switch and `scene.Update()` run before the clock-error early exit, so scenes still advance when that check stops the rest. That is worth confirming as intended. `scene` may still be null after the switch block, so the update is guarded.

Other files move along with this. Callers of `Global` switch to `Globals`, the `derp` helpers give way to extension-based binary read and write, and `Game_Map` becomes a real `Game_Set` subclass. I also add the fields other code is moving onto the hub: `only_face_v`, `exp_gained`, `tutorial_mode`, `EventThreads`, `tsbitmaps`, `tone_neutral`, the `GAMERATE` and `DOUBLE_DECKER_BIT` constants, and a `PartyHaveElement` helper. The GamerServices and RPGData usings can go. `Scene_Base` still needs checking for `start`, `terminate`, `Update`, `backColor` and the three draw hooks. Code that called a scene's `dispose` directly also needs a look.

Tests should pin down the following. A push calls `start` once. Setting `new_scene` terminates the old top and starts the new one on the next `Update`, and a pending scene with an empty stack is simply pushed. `game_set` returns the battle object only while `in_battle` is true. `previous_scene` returns null for zero or one scene and the second-from-top otherwise. `timeoffset` follows `Graphics.frame_count` after its increment. `PartyHaveElement` is true only when some party actor's `element_set` contains the id.